The JALLEVIO Android head does not build and does not wire up its platform services. The card code-format values it uses do not match the shared enum's member names, and the customer provider is not registered with DependencyService. The head needs to compile, and the shared app needs to be able to resolve this provider at runtime.

The customer provider exposes CodeFormat as CodeFormat.Code128. The shared enum now spells its members CODE_128 and EAN_13, so that reference no longer compiles. The same fix applies to the Ean13 code service, which sets CodeFormat.Ean13. I'll rename the reference rather than add an alias to the enum. The shared library owns those names, and other heads probably already use the new spelling. The doc comment saying cards are drawn as Code128 stays correct.

The class is also never registered. Without an assembly-level Xamarin.Forms.Dependency attribute, DependencyService.Get<ICustomerProvider>() probably returns null. I'll add the attribute above the namespace with the fully qualified type name, and do the same for every other service, renderer and effect in the head. Effects also need a ResolutionGroupName. A test should show that the assembly registers CustomerProvider for ICustomerProvider and that CodeFormat returns CODE_128.